The veterans back-payment form has two faults. When an organisation code is shorter than four characters, the corporation list fails to load with an exception. When a query returns nothing, the grid keeps showing the previous results next to the "no records" alert, which misleads users. Both should behave sensibly.

The corporation filter loops over the rows of dvCorp.Table and deletes every row whose ORGCODE does not begin with "TYAZ". It checks this with Substring(0, 4), and the existing comment already notes that this throws when the code has fewer than four characters. A prefix test with StartsWith and an ordinal comparison gives the same result for longer codes. For short ones it simply returns false, so those rows get deleted instead of aborting the load. A Length guard in front of Substring would also work, but it would read worse. The Delete-then-AcceptChanges pattern stays as it is, because rows in Unchanged state are only marked, so the indices remain valid. I'll update the comment so it describes the filter instead of the crash. An empty or null ORGCODE probably becomes an empty string through ToString and is deleted.

In the query path, when dtVeteransInfo is null or has no rows, only the alert is shown, so stale data stays on screen. Calling ClearGrid before the alert fixes that. ClearGrid probably already exists in this form, but I still need to check what it resets. Tests should cover a two-character ORGCODE and an empty query result.